User-facing messages across the Outlook add-in are written as string literals scattered through controls, view models and ribbon code. The same text is copied into several places, for example the upload wait message and the offline tooltip. These messages should live in one shared location so wording stays consistent and is easy to revise.

In this control, the asset search passes a literal, "An error occured while searching assets. ", to HandledError. A failed upload passes a long apology literal to UIErrorHandler.HandledError and then clears IsBusy. Other files hardcode more text: the upload lightbox message appears in two view models, and the offline supertip appears in two ribbon classes. Editing any of this wording means hunting down every copy and hoping they all still match. I'll reference entries on the shared Constants class here, ERROR_SEARCH_PRESENTATIONS and CANNOT_UPLOAD, and make the same move in the other callers.

The values must be compile-time const, not static readonly. ShouldContinueOverwriteMessage uses one as a default parameter, and that requires a constant. The text must also match exactly, including trailing spaces and the "\n\n" breaks, because the handler probably appends exception details. A test should check that each constant's text is what the user saw before.